When a portal payment record for SPP is saved, the "not due" reason text is passed to the database as binary data, not as text. Saving it should store the reason as readable text, including the empty-string default when no reason is given.

The parameter-building code adds @strSPPNotDueReason with SqlDbType.VarBinary. It does this both when the row's strSPPNotDueReason is null, where it assigns an empty string, and in the else branch, where it assigns the string field. A string value under a VarBinary type does not match what the parameter holds. It probably fails conversion when the command runs, or stores bytes where text is expected. The neighbouring parameter @blnSPPNotDue is typed to match its value as Bit, so this one looks like a simple mistyping.

I'll switch both branches to SqlDbType.NVarChar so the text goes through as Unicode. I'm not using VarChar because I can't confirm the column's type here. I still need to check the stored procedure's parameter and the column definition, and that no other save path has the same mistake. A test should save a record with a non-ASCII reason and read it back unchanged. A second test should confirm that a null reason saves as an empty string without error.